After the image is stamped onto the logbook PDF, the stamped output file stays held open by the application. It may then fail to open, or be locked against overwriting on the next run. The handle should be released once stamping finishes, here and in every similar stamping routine.

Today the code reads the logbook with a PdfReader and builds a PdfStamper on a FileStream created inline for İkincilResimYolu with FileMode.Create. Nothing keeps a reference to that stream. Then it calls birleştirici.Close() and okuyucu.Close(). This iTextSharp port does not close the output stream when the stamper closes, so the file handle stays open until garbage collection. The stamped copy can then be incomplete or locked when it is opened, or when the next run recreates it. I will hold the stream in a local variable and close it right after the stamper and before the reader. That keeps the existing order the comments describe. A Using block is the other option, but it would rearrange the flow around the early exit when img.jpg is missing.

The same inline pattern appears in the Bordro, puantaj and report routines, and each needs the same fix. The branch where img.jpg is missing still needs a look, because the stream has already been created by then. An exception thrown between creating the stream and closing it would also leave it open. A test should check that the stamped file can be deleted or reopened exclusively right after the routine returns, and that it is a complete PDF.